When heat-map metadata is gathered from a control tree with a depth limit, the limit only stops the first level. Nested panels are walked all the way down, and sibling children get inconsistent depth numbers. The depth limit should apply at every level, and each child should be processed one level deeper than its parent.

In ProcessMetadataOfElement, when the element is a Panel and the limit check (maxLevel == -1 or level + 1 <= maxLevel) passes, each child Control gets a recursive call with level++ and no maxLevel. That causes two faults. The recursive call falls back to the default, which the comment says means no limit, so only the top call honours a limit. And the post-increment hands the first child the parent's own level, then bumps level for each later sibling. Depth therefore follows sibling order, not nesting. I will pass level + 1 and maxLevel on, so every child sits one level below its parent and the check works at each depth. A maxLevel of -1 still means no limit. A test should build nested panels with several siblings and check that nothing past maxLevel is processed.

The comment before the selection rectangle in the press handler says a press outside every cell reaches info.Cell with a null Cell. I believe CreateMouseInfo's grid lookup maps such a point to the nearest edge cell. I still need to confirm that in CreateMouseInfo. If it holds, the comment is wrong and I will rewrite it to describe that.